The custom-column tests keep two nearly identical subclasses of TextColumnModel: one that counts calls to CreateViewProvider and forwards to the base, and one that also has the IntPtr/JniHandleOwnership constructor so it survives re-activation after its peer is disposed. The duplication is confusing. I want a single test column that covers both cases, so the fixtures stay small and every test reads the same way.

Right now BaseCallingColumn uses a primary constructor that passes ("Name", "Name") to TextColumnModel. It overrides CreateViewProvider to bump Calls and return the base result. ReactivatedColumn does the same thing, and it also declares the private (IntPtr handle, JniHandleOwnership transfer) constructor. That constructor is what lets the binding runtime probably recreate the managed peer when Java hands the object back after Dispose. The only real difference between them is that activation constructor. Because a primary constructor can't coexist cleanly with an extra constructor that chains to a different base constructor, I'll turn BaseCallingColumn into a class with an explicit parameterless constructor calling base ("Name", "Name"). Then I'll add the handle constructor and delete ReactivatedColumn.

Adding the activation constructor shouldn't change behaviour for tests that never dispose the peer, but the other uses of BaseCallingColumn probably still need a quick look. JavaStillReachesTheOverrideAfterThePeerIsDisposed has to switch to BaseCallingColumn. It must keep asserting three things: after disposing GridColumnModel, the value read back is again a BaseCallingColumn; ViewProvider's string contains ".TextViewProvider@"; and Calls equals 1 on the reactivated instance.